Some budget records have no pay type, reporting user, handling person or department name stored. Loading or displaying them then fails with a null reference error. Instead of crashing, these records should display normally, with the missing value just left blank or unshortened, so that lists and reports containing incomplete rows still load.

Several display helpers in this class take a raw string field and process it without checking for null. The pay-type text builder loops over the values of BudgetManageGlobal.BudgetPayType and calls payType.IndexOf on each code. The shortening logic for ReportUserName, HandlePerson and DepartmentName reads .Length to decide whether the value is longer than 30 characters and then cuts it down using the "->" separators. If any of these fields comes back null, probably from an empty database column, the first member access throws.

The smallest fix is a null check inside each existing condition. A null payType then matches no codes. A null name skips the shortening branch and falls through to whatever that branch does with short values. I don't want to coerce to empty strings at load time, because that would change what the raw properties hold for other callers. I still need to check what the fall-through path returns when the value is null. Tests should cover null and empty input for each of the four fields, plus a long "->" path, to confirm that shortening behaves as before.